In the product management code, the getters for the Product.AllowDuplicateAliases and Product.AllowDuplicateProductUPC configuration flags store the fetched value in a local named `str`. The name says nothing about what the value means. It should read as the configuration setting it is, so the code is easier to follow, with no change in behavior.

Both property getters do the same thing. They fetch a configuration parameter by name through GetEnvirionment().GetConfigurationParameter, using ConfigurationParameterManager.GetByName. They cast the result to string and hold it in a local called `str`. Then they return true if it equals "Y" and false otherwise. That name only gives the type, not the meaning. Renaming the local to `setting` in both getters makes it clear that the value is the configuration setting being checked.

I'm keeping this a pure rename. The lookup, the cast and the comparison against "Y" all stay exactly as they are. I could also collapse the if/else into a single boolean return, or pull the shared lookup into a helper. That would widen the change beyond readability, so I'm leaving it. The odd spelling of GetEnvirionment belongs to another member, so it isn't touched here. The local is scoped to each getter, so nothing else needs updating. Existing tests should pass unchanged: "Y" returns true, and anything else, including null, returns false.